The Excel export code and the import form are full of casts that change nothing, such as casting a sheet to object or the grid to its own type. They clutter the code and hide the real intent. The casts should go, with behaviour left exactly as it is.

When the export writes the table into Excel, it creates the destination sheet by calling OriginalBook.Sheets.Add with OriginalBook.Sheets[1] as the Before argument, a count of 1 and XlSheetType.xlWorksheet. That first argument is wrapped in an explicit (object) cast. The interop Sheets indexer probably already returns object, and the Before parameter takes object, so the cast adds nothing. Dropping it leaves the same call binding to the same overload. The new sheet is still inserted in front of the first sheet and is still cast to Worksheet.

This is part of a broader sweep. In the form code, dataGridViewDATA is cast to DataGridViewImportazione before ColumnFilterIndex is read, and XlsTable is cast to DataTable when it is assigned to DataSource. Those casts can come off in the same pass, provided the field types already match, which I still need to confirm. No logic changes. A check that export still puts a new worksheet before the existing first sheet, and that the filter combo still works, is enough.